The updater breaks on Mono outside Windows. Its backup paths are built with hard-coded backslashes, so files that get backed up before an update land in the wrong place, and a failed update cannot roll back cleanly. The backup and update should work on any platform.

Right now the updater builds bakpath as downloadPath plus a literal backslash and "bakup". For each released file that already exists and is not update.exe, it calls buildPath on downloadPath plus a backslash path to bakup and the file name, then copies with Path.Combine(bakpath, file). On Windows these two strings agree. On Mono under Unix the backslash is an ordinary filename character. That means bakpath names a single odd file or folder rather than download/bakup, and the directory that buildPath creates probably does not match the one File.Copy writes into. The cleanest fix is to build both with Path.Combine and to derive the buildPath argument from bakpath itself, so the two can never drift apart.

File names such as lib/b.txt carry a subdirectory, so buildPath still has to create the nested folder under bakup. The launcher path in the other updater file has the same backslash problem and needs the same treatment. A test should run update.exe under mono against a temp layout. It should check that the new files end up in place and that the download folder, backup included, is removed. It should also check that a broken download leaves the program as it was, rolled back from the backup.